The device placement code is hard to read and check. Category tests compare element category ids against bare negative numbers, so a reader has to know Revit's internal ids to tell that one branch handles duct terminals, another duct curves, another duct accessories. Several local variables are also misnamed: a vector that holds a cross-product normal, a path that holds the application temp folder, and an object that creates instances all have names suggesting something else. Please make these checks and names say what they mean, without changing how devices are placed, connected or configured.

Right now the category checks compare `Category.Id.IntegerValue` against raw literals: -2008013 when deciding whether to set the duct flow parameter on an inserted element, -2008000 in the two places where the connector search accepts or skips a connector depending on whether its owner is a duct curve, and -2008016 at the top of `IsBendSilencer` to reject anything that is not a duct accessory. Only some of these carry a trailing comment, and the exhaust-from-room branch has none, so the reader has to take the number on trust. Those literals are exactly the values of `BuiltInCategory.OST_DuctTerminal`, `OST_DuctCurves` and `OST_DuctAccessory`, so comparing against the enum cast to int keeps each condition numerically identical while letting the code name its intent.

I am choosing the `(int)BuiltInCategory.X` form over other options on purpose. I could compare `Category.Id` against a new `ElementId` built from the enum, or introduce file-level constants, but both mean more code to review for what should be a pure readability change, and constants would just move the magic numbers somewhere else. Casting the enum keeps every comparison's shape the same: still `IntegerValue`, still `==` or `!=`, just a readable right-hand side. The old `// DuctCurves` and `// DuctAccessory` comments become redundant, but they do no harm, so I leave them.

The renames fix names that mislead. In `IsBendSilencer`, `translation` holds the cross product of the two connectors' `BasisZ` directions. That is a normal vector, not a translation, and the nearby comments already speak of "the normal". Calling it `normal` makes the `GetLength() < 0.0001` test read as what it is: a near-zero normal means the end directions are parallel and the accessory is straight. The threshold and the early return stay exactly as they are. In `CreateXmlForFamilyCreator`, `content_dir2` is the value of `Utils.GetApplicationTempPath(CustomerData.ApplicationName)` and has nothing to do with `content_dir`, so `applicationTempPath` says where the QPD filename really points. Its only other use, where it is joined with `DatabaseFileName` for "QPD/Filename", needs the same rename. `revitInstance` holds a `CInstanceCreator`, not an instance, so `instanceCreator` fits. It is used only for the following `placeInstances()` call.

I have to keep each rename consistent within its scope. `translation` appears in the declaration and the length check, `content_dir2` in the declaration and the XML insert, and `revitInstance` in the declaration and the call. If I miss one the build breaks, which is a useful check. None of these locals escapes its method, so nothing else in the project should need to change, although a quick search for the old names costs nothing.

Edge cases hardly arise because no behaviour changes. The enum values match the literals, so every category branch takes the same path for the same elements. The one thing worth confirming is that `BuiltInCategory` resolves in this file through the Revit DB namespace already imported for `BuiltInParameter`, `ConnectorType` and `UnitTypeId`. It very probably does.

For tests, the useful thing to pin down is that the results do not change. Placing a duct terminal should still set `RBS_DUCT_FLOW_PARAM` in liters per second. The connector search should still return duct-curve connectors and skip others, including when it reaches them through a flex connection. `IsBendSilencer` should still return false for non-accessories and for straight accessories, and true for bent ones. A check that the generated XML's "QPD/Filename" still resolves under the application temp path covers the last rename.